Running the test suite touches the user's real saved options. The tests read whatever settings the user has saved, and when they finish they rewrite or delete that file. Tests should start from clean settings and leave the user's own options exactly as they were.

Today OptionsTests and ProjectConversionTests each snapshot the settings file at Framework.User.FilePath into savedSettings when the class is built. In Dispose they either delete the file or write the snapshot back, then call Framework.User.Load. So the tests run against the user's real settings location. If a run is interrupted, or the restore writes something different, the user's options are lost or changed. Doing the same save-and-restore in every class is also fragile.

I'd rather give the whole test run its own application-data folder. Mono resolves that folder through XDG_CONFIG_HOME, so a custom xunit test framework, registered with an assembly attribute, can create an empty temporary folder, point the variable at it, and remove the folder when it is disposed. The variable has to be set before anything reads Framework.User.FilePath. That is probably fine if the path is computed lazily, but it still needs a check.

With isolation in place, the per-class snapshots can go. Dispose only has to delete the settings file and reload. In OptionsTests I add a File.Exists guard before deleting. A test should pin that options written during one test are gone in the next, and that the user's real file is never touched.